The normal indicator view leaks resources over a long session. Each time the background layout is redrawn, the previous bitmap and its Graphics object are never released. When the form closes, the current scale keeps its weight and keyed-tare handlers, so the closed form stays referenced. Memory and GDI handles should stay steady across redraws and repeated open/close cycles.

Today the layout routine creates a Graphics object on a new bitmap. It draws the labels and model name, then assigns the bitmap to mainDrawingSurface.Image. It never disposes the Graphics. The bitmap that was there before is simply dropped, so GDI handles pile up until finalizers run, if they ever do. I'll dispose g once drawing is finished. I'll keep a reference to the old Image, assign the new bitmap, and only then dispose the old one if it is not null. Disposing it first would let the PictureBox paint a dead image. The null check covers the first call, when nothing has been assigned yet.

FormClosing already unsubscribes Indicator.CommunicationsError, but UpdateCurrentScale hooks WeightAvailable and KeyedTareRequired on m_currentScale and nothing removes them. I'll unhook both when m_currentScale is non-null, since a form may close before any scale is set. Tests should check that the old Image is disposed after a second layout pass, and that after close, raising the scale's events no longer reaches the form.